When the HMAC-signed token request is refused or throws, ShowAccessToken quietly retries with the AppId and Appsecret in the query string. A configured Appsecret should never go into a URL, and callers should see the signature's own refusal reason instead of the fallback's message.

Today, when an Appsecret is configured, the token service first tries the HMAC-SHA256 signed request. If an exception is thrown, the code logs that it will try the compatibility mode. It then falls through to the legacy request with the raw AppId and Appsecret in the query string. So the existing test expects "AppId or Appsecret is wrong" from that fallback. I'll make the signed branch return its own result every time. Msg comes from the nested Value.Msg, then the outer Msg, then a default text, or from the exception message. The query-string path stays, but only for the case where no Appsecret is configured. While there, I'll escape both values with Uri.EscapeDataString.

The base service that calls ShowAccessTokenRedisAsync currently takes tokenResult.Code whether or not it succeeded. It should send an empty token on failure. The test needs to pin both paths. A wrong secret should give the signature's reason ("I-Sign is wrong"). An empty secret should still reach the query-string mode and return "AppId or Appsecret is wrong".